The Amazon log sink cannot be created with the file settings it rolls over: path, formatter, size limit, retained file count and encoding. It also cannot be given the uploader it sends finished log files through. It should be buildable with all of these, and should refuse a missing uploader.

AmazonLogSink derives from RollingFileSink<LogEvent>, whose only constructor is protected. That constructor takes path, textFormatter, fileSizeLimitBytes, retainedFileCountLimit and an optional encoding, and it already rejects a null path or formatter. The sink also keeps a readonly _logUploader, and nothing assigns it. So the class cannot chain to its base, and the uploader it needs when handling rolled files has no way in. I considered setting the uploader through a property after construction. That would leave a window where files could be handed over with no uploader, and it conflicts with the field being readonly.

So I add a public constructor that takes the uploader next to the base arguments, passes the rest straight through, and throws ArgumentNullException for a null logUploader. Encoding stays nullable, and the base passes it on to FileSink, which decides what a null means. Wherever the sink is built or registered probably needs updating to pass these values; that still needs a look. A test should check three things: a null uploader throws with the parameter name logUploader, a null path still throws from the base, and a constructed sink writes events to the given path.